The base class shared by all metadata declarations no longer matches the rest of the reworked code model, and needs bringing back in line. Its guard for license-manager initialization still uses the old API. It still implements the two reflection accessors (wrapper and system object) that the declaration interface is dropping in favour of the single accessor that takes binding options. It still overrides attach/detach hooks under names the element base class is renaming. Separately, callers of GetTag get back a plain object and have to cast every time, so tag reads and writes should be typed.

Right now MetadataDeclaration does several things that depend on the old shape of the model. Its static constructor throws a SystemException ("The license manager is not properly initialized.") when UserLicenseManager.Current is null. It explicitly implements three reflection accessors of IMetadataDeclaration: GetReflectionObject with binding options, GetReflectionWrapperObject, which forwards with BindingOptions.ForReflectionOnly, and GetReflectionSystemObject, which forwards with BindingOptions.Default. All three call the abstract GetReflectionObjectCore. GetTag returns object from the module's custom tag table, SetTag takes object, and the class overrides InitializeFromElement and InternalUninitialize. The second of those removes the declaration from the module's declaration index when it has a token and clearParentRefs is false.

The surrounding code is moving. The license manager now exposes an initialization flag from the PostSharp.Extensibility namespace, so the static guard should read that flag instead of the old Current property, and the file needs that using. The interface probably keeps only the binding-options accessor, so the two convenience implementations have to go rather than stay as dead code. Callers that want reflection-only or system objects can pass the matching BindingOptions themselves. I am also renaming the abstract hook to GetReflectionObjectImpl. Every subclass that overrides GetReflectionObjectCore has to follow, and that still needs a sweep. The element lifecycle hooks become OnAttaching and OnDetached in the base class, so these overrides and their base calls change name. Their bodies, including the token check and the removal from the declaration index, stay exactly as they are.

For tags I want GetTag<T> and SetTag<T> rather than an object-typed pair with a typed overlay. The storage is still object-valued per TagId in the module, so SetTag just boxes and GetTag does a direct cast. That cast has edge cases. A stored value of the wrong type throws InvalidCastException. A missing or null value works for reference types but fails when unboxing to a value type. Whether a missing key throws at all depends on what GetCustomTags returns, and I need to check that. Existing non-generic call sites across the project must be updated.

Tests should pin down a typed tag round trip and the behaviour of a mismatched type. Detaching a declaration that has a token should still remove it from the declaration index, and attaching one without a token should still be handled through the renamed hook. Reflection lookups through the interface should still honour the binding options passed in.